Reading display definition parameters fails when a text-valued parameter has no number stored, because every row's VALUE_NUMBER is read as a double without checking for null. Text parameters should load with no number rather than depending on how the provider's getter handles a null.

In the parameter loop, each row reads PARAM_NAME, VALUE_CHAR and VALUE_NUMBER straight from the data reader, and only afterwards does anything look at DBNull. A text parameter naturally has VALUE_NUMBER null, so GetDouble on that column depends on the provider: it may throw or return something arbitrary. That makes loading a display definition fragile for exactly the rows that carry text. I'll guard the numeric read with an IsDBNull check on VALUE_NUMBER and fall back to 0. That is enough, because a text parameter never uses the number. I'll also replace the comment that warned about this with one stating the rule.

VALUE_CHAR still goes through GetString with no guard. Numeric rows probably have it null, so that read likely needs the same treatment, or at least a look at how the provider behaves. I also need to confirm that the IsDBNull overload taking a column name exists on this reader type.

A test should populate a seeded display definition whose parameter rows mix text and numbers. It should check that the numbers come out right, for example OffsetGroup 40, Max 5 and ScaleFactor 1.5, and that text rows load without failing.